Two camera problems need fixing and covering by tests. In slow motion, the follow camera's pivot catches up at a per-frame rate instead of following game time, so it behaves differently depending on the time multiplier. During the race intro, the second start camera is meant to shake, but it sits still on its fence view. Both should behave as designed and stay that way.

The follow test currently stops once targetOffset settles back to normal after a jump. I extend it: set Play.Clock.TimeMultiplier to 0.1, let things settle, record Follow.pivotOffset, lift the player by 3 units, and run ten frames. If the pivot moves at 3 units per second of game time, it should travel only a small amount, and I bound it between 0.05 and 0.07. If it moved per frame, it would overshoot that window, so the upper bound is what catches the bug. The pivot fix itself lives in the follow camera and still needs a careful look there.

For the start camera, StartCamera pins camera two to fence.TransformPoint(sourceOffsetTwo) every frame and ignores the noise it computes, so no shake reaches the screen. The fix adds noise to that pinned position. To test it, I make the player's Rigidbody kinematic so the intro holds on camera two, and run 180 frames. I then require the camera to sit between 0.05 and 7 units from the fence view point: off it because of the shake, but still near it. I restore isKinematic before the existing follow-state checks run, so they see normal physics.